The ADPD4x00 high-level view model doesn't build: its partial-class parts call members that no file defines, and it uses application-type names that don't match the serializer. It also tags its SET_SLOT/configuration commands with a generic application type rather than the ADPD sensor's. It should compile and address the ADPD sensor application.

Right now the slot-configuration routine sets m2m2_class.ApplicationType to APPLICATION_TYPE.APP_SRC_DEFAULT before it picks the chip-specific register names via the CHIP400x check. The commands it builds are for the ADPD sensor, so they should carry SENSORADPD_APPLICATION. Other parts of the class are moving to the *_APPLICATION names too, for example SPO2 becomes SPO2_APPLICATION. I probably also need to check that every APP_SRC_DEFAULT use in the ADPD paths is intended.

The members that were missing get a new partial file. That file relies on static imports of HighlevelMAX86178Param, Highlevel.MainWindow and Analog.Register.RegisterClass, and each partial file needs some of the same usings so constants like the ADPDCL names resolve without qualification. A separate file also drops the base. qualifier on m_rc. A build should pin this down. A test should then assert the application type that the ADPD slot path sets on m2m2_class.